In the Enter-key handler of this microprogram, the local helper that picks a random battle background has the opaque name `blh`. That makes the code hard to read and maintain. It should have a descriptive name, and how the handler behaves must not change.

Under ConsoleKey.Enter, the code declares a local static function called blh. It returns Helpers.StaticExtensions.PickOne over a fixed array of background names such as "BG_Battle_Neutral" and "BG_Battle_Reasonable". The comment says it is a local function so that a fresh name is drawn each time it is called. Later the result goes into the Name of the ScenePackage passed to ActionFactory.SetAnimatedBackground. The name blh is unclear and says nothing about what the function returns, so anyone reading the handler has to scroll back to find out.

I'll rename it to PickBackgroundName and update its one call site. I'm keeping the local static function and not inlining the PickOne call, because the existing comment explains why it is a function, and moving it out to class level would widen its scope for no gain. It is local to the switch block, so no other file can refer to it. Nothing changes at runtime, so no new test is needed; it only has to build.